Several settings controls carry misleading field names: the language dropdown is called ThemeManager, the sensitivity selector StopButtonStyle, the premium-correction toggle CloseButtonStyle, the shortcut field LayoutManager and the silence-timeout spinner RecognitionOptions. Rename them after what they actually do, so the code can be read and maintained safely.

The method that enables or disables settings while dictation runs sets ThemeManager, ExportButtonStyle, CloseButtonStyle and StopButtonStyle to disabled when running and to the allowed flag otherwise. Elsewhere, ThemeManager holds LanguageOption items and drives language selection. CloseButtonStyle.SecondSelected feeds WithPremiumFinalCorrection. StopButtonStyle.SelectedIndex maps to a TranscriptSource sensitivity. The names describe none of this, so it is easy to wire the wrong control. The fix is a pure rename with no change in behaviour. Here that means LanguageBox, PremiumCorrectionSelector and SensitivitySelector keep exactly the same running-or-allowed expression. I leave ExportButtonStyle alone in this step, although its name probably needs a look too.

Every reference across the partial class files has to move together: the declarations, the layout code, the settings rows, the menu building and the handlers. This includes LayoutManager becoming ShortcutField and RecognitionOptions becoming SilenceTimeoutSpinner. A compile is the main check. A test should confirm that these controls are still disabled while running and re-enabled when allowed.